The Windows add-calibration dialog (026) has the user pick the instrument, the standard and the technician by name. Today the save call passes only IDs and other values to the stored procedure, so those chosen names never arrive. They should be sent along so the procedure can resolve the instrument, standard and technician from them.

Right now the add-calibration path builds queryParameters from aCalibration: the gas flow flags and values, CalibrationDate, CalibratedByUserId, then SessionID and the InputOutput ResultID and ResultMsg. Nothing carries the names the dialog works with. The model the dialog fills in is a StartCalibrationModel, which holds InstrumentName, StandardName and CalibratedBy. Those values are dropped before the procedure ever sees them.

I'll add the three names only when aCalibration is a StartCalibrationModel, using a pattern match. That way other callers that pass a plain calibration model send exactly the parameters they send today. This probably means the procedure needs defaults for the new parameters, and that still needs a look. _cpp_pInstrumentName and _cpp_pStandardName probably already exist in AppProcNames, but I should confirm that. _cpp_pCalibratedBy ("@pCalibratedBy") is new and goes next to them. A test should check two things. A StartCalibrationModel should produce all three named parameters with the dialog's values. A non-StartCalibrationModel should produce none of them, with SessionID and the result parameters unchanged.